The event listener description code is cluttered with redundant casts. Strings and Hilite objects are cast to object before they are passed to RichDescription and AppendContent. This noise makes the descriptions hard to read and maintain. The cast-free calls should build exactly the same descriptions.

In CreateReleaseEventListener, GetDescription builds a RichDescription. When no NewReleaseNumberPattern is set, it says "based on current release". Otherwise it adds an optional "in application" part with an ApplicationHilite, then the pipeline and pattern as Hilite items. Every argument carries an explicit (object) cast. The RichDescription constructor and AppendContent probably take object parameters, since the casts compile. If so, passing the string and Hilite values directly converts them the same way, so dropping the casts should change nothing at runtime. I still need to confirm there is no overload that takes string and would be picked instead.

The same pattern appears in the other listeners: GitTag, SetVariable, SendEmail, DeployRelease, IssueTrackerProject, OsExec and PsExec. PsExec's ToStatement also has redundant Statement and IReadOnlyDictionary casts. I'll clean those up together for consistency. Where a cast wraps a concatenation, as in DeployRelease, removing it must keep the whole expression as one argument. The double space in "in application  " stays as it is. A test should assert that the description text is unchanged, both with and without a pattern and application name.